Turning GPS on, or changing its COM port, in Setup should start GPS on the current map whenever that happens. Today it only works if a particular part of the UI has already been built, so users can switch GPS on and see nothing.

Right now the only listener that reacts to "GPSComPort" or "UseGPSToPlot" by calling _Map.InitialiseGPS() sits inside a larger Settings.PropertyChanged handler. That handler is attached only once, guarded by AddedHandler, and only when that code path runs. It is probably a getter for layout or UI state. If Setup changes GPS before that path has run, nothing restarts GPS. The behaviour then depends on which screens happened to load, not on the map's life cycle.

I'll move the GPS reaction to the place where the map is created, straight after OnPropertyChanged("Map") and the first _Map.InitialiseGPS(). The map is known to exist there, so the _Map IsNot Nothing check isn't needed. The UI handler keeps its other work, such as ShowGPSToTrackButton and the MapOnRight layout notifications. I still need to check how often that creation block runs, because each run attaches another listener to Settings. A test should create a map, change UseGPSToPlot and then GPSComPort without touching the UI path, and assert that GPS is initialised on the current map each time.